The recompiled routine dereferences memory when it forms the table base pointer in A0. It should compute the address itself, so later entry addresses (base plus count times 16) are right. Otherwise the wrong entry is used or memory is corrupted. PGXP tracking should match.

After the upper-immediate load into A0, the code currently sets A0 to pSMemory.ReadU32(c.A0 - 6984u). That treats the low half of the address pair as a word load. The comment below says A0 is the table base used to compute base + count * 16, so A0 must hold the address itself, not the word stored there. The PGXP branch has the same problem. It calls PgxpCpu.Lw with c.A0 - 6984u after A0 has already been overwritten, so even the tracked address is wrong.

The fix is to make this a plain add: A0 becomes A0 - 6984u, and PGXP records an Addi of register 4 into register 4 with -6984. That call needs the pre-add value, so I save A0 into oldA0 first. I need to check that oldA0 is declared in this method with a compatible type. A test should confirm that A0 equals the expected base address after this step, with no memory read in between.